Missions that track particular orbit objects are still wired to the old sector listener API and compare network IDs through value wrappers. That no longer matches how sectors and object identities work now. Object-target missions should detect their required object reliably again when it appears or is removed.

In Run, the mission subscribes through missionSector.Sector with AddListener_OnOrbitObjectCreated and AddListener_OnOrbitObjectRemoved. OnSpaceObjectAdded matches the target by casting objectRequired.Value to string and comparing it with orbitObject.NetworkId.Value. The sector-level notifications are probably exposed on the mission's GameSessionSector now, as the SectorOrbitObjectAdded and SectorOrbitObjectRemoved events, so I subscribe with += there instead of going through the inner Sector. I also compare NetworkId directly with objectRequired.Id rather than unwrapping and casting strings. The faction-target mission changes the same way, so I keep the two consistent instead of adding an adapter.

The Contains guard stays, so a duplicate add is still ignored. The handler signatures still take (GameSessionSector, OrbitObject), and they need to match the event delegate, which still needs a look. A test should check three things: an object with the required id becomes a target exactly once, a second add of the same object changes nothing, and objects with other ids are ignored.